Several enum members used for air cooler and exchanger defaults have names that no longer match the options they stand for. I want them renamed consistently across the project, so that the code reads clearly while the defaults and stored selections users see stay the same.

This view model seeds several defaults from enum descriptions. FabricationScope starts as AirCoolerFabricationScope.NewExchanger, the startup heater service input as AirCoolerStartupHeaterService.None, and plenumTypeInput as AirCoolerPlenumType.Default. Other code throughout the project follows the same pattern, for example nozzle flange class, tube type, joint type, heat treatment and radiography lists. The enum members behind them are being renamed, so every reference has to follow, or the build breaks. Here that means CompleteUnit, Program and Program.

Only the member name should change, not the Description text. The view models keep and bind the description strings, and saved data probably holds them as well. I still need to check each enum's attributes. If any description text changes, old project files and combo box selections would stop matching. I rule out keeping the old names as obsolete aliases with the same value. Looking up a member by its description or value could then return either name. A test should check that a new air cooler view model still returns the expected description strings for fabrication scope, startup heater service and plenum type. It should also check that loading a saved file maps those values back correctly.